Search keywords parsed from referrer URLs are sometimes wrong. A keyword parameter followed by '&' can run on into later parameters when a '?' appears further along. Re-encoding the referrer can also drop a single trailing character after the keyword. Keyword reports and stored referrers need to be accurate.

Two separate things in the referrer parsing are off. To find where the keyword value ends, the loop tries '?' and then '&', calling IndexOf for each and breaking on the first hit. Because '?' is tried first, a '?' anywhere later in the string wins even when an '&' comes sooner. The keyword then swallows the following parameters. What I want is the nearest of either delimiter, so I'll use IndexOfAny with both characters inside the loop. That makes the outer foreach redundant, since both passes now compute the same thing. It's harmless, though, and I'll leave its shape alone for now.

When re-encoding, the tail after m_nEndKeywordIndex is appended only if Length exceeds m_nEndKeywordIndex + 1. So when exactly one character remains, that character is lost. The guard should be Length > m_nEndKeywordIndex, which matches the Substring length of Length - m_nEndKeywordIndex. When the keyword runs to the end of the string, nothing is appended, as before.

Tests should cover a referrer where '&' precedes a later '?', checking the extracted keywords stop at the '&'. They should also cover a referrer with a single character after the keyword, checking the encoded result keeps it.